When a salesperson asks to link another brand to a customer and the approver rejects the request, the brand is still expected to stay off the customer's brand list. Only approved requests should add a brand. The customer's brands must reflect what was approved; a rejected request should leave the list exactly as it was.

The existing workflow test already covers the approved path. A salesperson applies through customerbrand/apply, user72 audits the approval, and the customer's brand list then holds that single brand. Nothing checks what happens when the approver rejects. I suspect the handler that finishes the approval links the brand whenever the step is audited, whatever the result, or that the link is written when the application is made. I still need to read that handler to confirm this. The fix I want is for the link to happen only on an approving outcome. I would rather guard it at the point of linking than undo it later, so that a rejected request never touches the customer's brands.

For the test, I create a fresh brand under a unique name, apply for it on the same customer, and find the new approval by searching for the customer name. I pick the entry whose gid differs from the earlier approved one, because both entries match that search. I then audit its first step with the result code 30, which I use here as the rejection. The assertion is that the brand list still has exactly one entry, the original brandName. That covers both wrong outcomes: the rejected brand being added, and the existing link being disturbed.